Comparing a document's feeder tag list with the master list reports a difference when both hold the same groups and tags, but the groups were added in another order and so carry other index numbers. Lists that match by group name should compare equal, so identical lists are not flagged as out of sync.

Today ListsEqual(groups, tags) matches groups by name, graphic and type, in any order. Tags, though, are matched on Equals, FeederId and the raw IxFeederTagGroup. That index is local to each list. If one list gets "Lighting" then "Power" and the other gets them the other way round, the same tag probably points at different numbers, and the check fails. The fix is to resolve each tag's index to its group name, in its own list (TagGroups for this side, the passed groups for the other), and compare the names. I could renumber one list to match the other first, but that changes data only to compare it. Names are already the key, since FeederTagList finds groups by name. If a tag's index matches no group, the lookup gives null on that side. The doc comment also has to say tag group names instead of groups.

The test builds both lists with the groups in opposite order and one "Power" tag, then asserts they are equal. It then moves the master's tag to index 2, which is probably the other group in that list, and asserts they now differ. So a real change of group is still caught.